The two states of eCheckState are spelled differently in different parts of the code. The calendar part serializer uses checkOn and checkOff. The calendar alarm dialog uses Checked. Device validation uses CHECKED, and the Ethernet interface serializer uses eON and eOFF. This makes the enum hard to follow, and any reference that does not match its real member names breaks the build. Every use should refer to the same two names for "checked" and "unchecked". What gets read from and written to project data must not change.

In this file, the calendar read path turns each bit of alarmCheck into a check state. Bit 0 is year, 1 month, 2 day, 3 hour, 4 minute, 5 second and 6 day of week, and a set bit becomes checkOn while a clear bit becomes checkOff. OffTimeCk and NotShowCalendar come from alarmType and behaviorDisplay: zero reads as checkOff and anything else as checkOn. The write path does the reverse. It sets each bit when the field equals checkOn, writes alarmType as 0 or 1, writes behaviorDisplay as 0 or 2, and fills the off-time devices in indirect mode only when OffTimeCk is checkOn.

None of that logic is wrong. The problem is naming. The same enum shows up as checkOn/checkOff here, Checked in the dialog handler, CHECKED in the WINDLDR validation code, and eON/eOFF in the Ethernet interface serializer. They cannot all match the enum's real members. Even where they do compile, four vocabularies for one boolean-like state invite mistakes, because someone comparing against the wrong member name gets a silent false.

I'll settle on E_CHECKED and E_UNCHECKED and rewrite every reference to use them. The other option the code suggests is to keep the old names as extra enum members with the same values, so each file keeps its own spelling. I'm not doing that, because it locks the inconsistency in place and lets new code pick yet another variant. A plain rename of each reference is mechanical and easy to check. It maps checkOn, Checked, CHECKED and eON to E_CHECKED, and checkOff and eOFF to E_UNCHECKED.

The edge cases are about keeping meaning exact under the rename. The asymmetric ternaries must keep their shape. Both reads test against zero and put the unchecked state on the zero branch. The alarmType write compares OffTimeCk against unchecked, so any value that is not unchecked still writes 1, and the behaviorDisplay write likewise emits 2. The bit positions in SetPrimaryDataRange2Struct and the reader must stay paired exactly as they are, including day of week on bit 6. The indirect-mode guard on the off-time devices must still test for the checked state and not be inverted. I'm not touching eAlarmDisplayType. This file uses direct_input and indirect_input while the dialog uses CONSTANT_VALUE and DVICE_ADDRESS, and that mismatch probably deserves its own look later.

Beyond this file, the same rename goes into the calendar properties dialog handler, the min/max/report and calendar on-time checks in the WINDLDR validation code, and the IsUseLineGateWay read and write in the Ethernet interface serializer. I still need to look at the enum definition itself to confirm it carries E_CHECKED and E_UNCHECKED. I also need to search the whole solution for any other eCheckState spelling, since a leftover reference is exactly what this task is meant to eliminate.

A test should pin down the round trip. For each of the seven alarmCheck bits, a checked field should set only that bit, and reading it back should give checked. alarmType should write 0 or 1 and behaviorDisplay 0 or 2, and a non-zero byte such as 1 or 0xFF should read back as checked. In indirect mode, the off-time devices should be filled only when OffTimeCk is checked. For the Ethernet path, bit 0 of IsUseLineGateway should map to checked, and the other bits of the loaded byte should be left untouched on write.